The PPSCRA PIN pad helper has three problems. The credit/debit selection messages are swapped: choosing credit on the PIN pad reports "Debit Selected" and choosing debit reports "Credit Selected". When the device cannot be opened, sending a command or requesting EMV tags gives the caller no fault, so processing goes on as though nothing happened. Clearing data after a swipe can also wipe card data that a response still holds. Callers need the right messages, a clear "Device Open Failed" fault (code 104) when the device will not open, and responses whose card data stays intact.

In getMTPPSCRATransactionMessage the MSR_SELECT_CREDIT case returns "Debit Selected " and MSR_SELECT_DEBIT returns "Credit Selected ". That is a plain swap. I keep the trailing space and the debug text and only exchange the two strings.

RequestSendCommand and RequestEMVTags both check whether the device opened. If it did not, neither has an else branch, so the method falls out of the try block with no error. The catch for MAGNEFLEXFaultException is already there, so the natural fix is to add an else that logs "Device Open Failed" through debugMessage and throws a MAGNEFLEXFaultException with code 104, the next number after the 103 used for "Invalid Request Type". I still need to confirm that the surrounding catch rethrows or records the fault rather than swallowing it. Callers probably move on to the next slot after a 104, and the end-to-end test now expects exactly that: a PIN pad that fails to open, a slot with no device type, and then a non-OEM reader that must still be read and approved.

On the clearing path, when lpbClearData is true the helper calls clearAllData(). The response built from this swipe probably still points at the m_CardData object, so clearing it in place would empty data the caller is about to read. I give the helper a fresh MTPPSCRACardData before clearing, so the response keeps this swipe's data and the helper starts a new buffer. I don't zero the fields another way because that would still act on the shared object. I should check that clearAllData does not depend on the old instance.

Tests should cover the credit and debit message strings, the 104 fault from both request methods when the device is closed, and that swipe data survives a clear. The related changes in other files, such as the DeviceError reset and passing the fault through unchanged, fit together with this.